In scene01, clicking the sword hook while holding nothing, or while holding the wrong inventory item, gives the player no feedback. The hook should say it could hold something when clicked empty-handed, and say the item won't hang when the wrong item is used. This keeps players from thinking the hotspot is dead, and the behaviour should be covered by the scene-state test.

The hook in scene01 carries a MainApply whose needItem is the ico_shpaga sprite, and it deletes a01_hook once the sword is applied. No ask or not-item text IDs are set on it, so clicking zApply_sword empty-handed or with some other item probably does nothing visible. MainApply seems to support this through _askItem_ID and _notItem_ID, so I'll set them to s01_ask_hook and s01_not_hook rather than writing special handling for the hook. Those IDs still need matching localized strings, something like "Something could hang on this hook." and "That won't hang on the hook."; I need to check that they exist.

In ASolvedStepIsAsLeftAfterAnExitTheBackButtonAndAResumeFromTheMenu, I'll first click the hook empty-handed and assert the ask text. Then I'll give the player ico_kamen via SaveProfile.SaveInventory plus LoadInventory, select Slot_1, click again, and assert the refusal text. After a short wait the existing flow continues. Because the stone now sits in the first slot, the picked-up sword should probably land in Slot_2, so the later selection moves from Slot_1 to Slot_2.